Shop items that are locked behind a puzzle currently show as unlocked at the start as soon as a puzzle is assigned, even if the player has never solved it. Such an item should only start unlocked once its assigned puzzle has been completed at least once.

Right now `check_unlocked_at_start` on `ShopItemPuzzleLock` returns true whenever the base class says so and `m_puzzle_to_check_for_lock` is non-null. Having a puzzle assigned is treated as the lock being satisfied, which defeats the point of a puzzle lock. The real condition should be the player's progress on that puzzle. The assigned reference only gives me an id. Completion counts come from the live puzzle, which I can fetch through `PuzzleManager.get_puzzle_static(get_puzzle_id())`.

I'll keep the early return for a failed base check or a missing puzzle. Then I resolve the instance, caching it in `m_puzzle_to_check_for_lock_instance` if it isn't set yet. It's probably used elsewhere in the class, so filling it here is harmless. I return true only if the instance exists and `get_times_completed_puzzle() >= 1`. If the lookup returns null, the item stays locked rather than throwing. Tests should cover these cases: no puzzle assigned, a puzzle with zero completions, a puzzle with one or more completions, and a manager that has no matching id.